The X-DSP TCP receiver only reads data from the first client that connects. Once that client disconnects, later clients are accepted and then closed straight away, so nothing they send is read. The server also rebuilds and restarts its listener on every pass of the accept loop. It should keep running and read every client in turn, with each client's session ending cleanly when its connection fails.

Today the thread's forever loop parses the local IP, builds a new TcpListener on TCP_SERVER_PORT and calls Start on every iteration, and only then calls AcceptTcpClient. The inner read loop runs while repeat is true. After the first client disconnects, repeat stays false and nothing sets it back. Every later client gets its stream opened and then closed without a single read. Restarting the listener each pass is also wasteful, and probably fails to bind while the previous listener still holds the port. I move the address parsing and the listener setup ahead of the loop, so one listener accepts clients one after another. I also set repeat to true right after each accept. Resetting repeat is the real fix, because moving the listener alone would still leave later clients unread.

There is one edge case. If a read throws, the catch only logs the error and keeps looping, which could spin forever on a dead socket. So in the catch I set repeat from xClient.Connected, and a failed read on a dropped client ends that session. A test should connect two clients one after the other and confirm that the second client's data is read. It should also check that killing a client mid-read returns the thread to AcceptTcpClient instead of spinning. The other server file's setup-failure handling, which now logs and returns, is a separate change.